The DAM job copy service is being run under Mono, and two things break there. The standard Windows ServiceController it creates for its own service has no service control manager to talk to. Its watcher also reports new job files with '/' in their paths, while job processing splits paths at '\'. New jobs dropped below the external mount point should be picked up and processed the same way they are on Windows.

Right now the start handler builds a System.ServiceProcess ServiceController for ServiceName before it starts MainThread, and keeps it in ServiceControllerObj. Under Mono there is no service control manager behind that class. The cataloguer service has the same problem, so I am moving both services' field and constructor call to the ServiceController in the ServiceControllerStandIn namespace. The constructor still takes ServiceName. I still need to check that every member these services call on ServiceControllerObj, such as Stop(), exists on that type with the same meaning.

The watcher's Created handler passes EventArgs.FullPath to ProcessFileNotification. On Mono, FullPath comes back with '/' separators, but the code downstream takes the part below the mount point apart at '\', so the job path can't be split. Doing FullPath.Replace alone is probably not enough, because the prefix may not match the configured TenantInfoObj.ExternalMountPoint string character for character. Instead I rebuild the path as ExternalMountPoint, then a single '\' only when the mount point doesn't already end with one, then EventArgs.Name with '/' turned into '\'. That matches how ValidateJobPath ends the mount point. On Windows, Name already uses '\', so the result should be the same as before. A test should cover these cases: mount point with and without a trailing '\', a nested Name such as a job folder plus file using '/', and a Name that already uses '\'. None of them should produce a doubled separator.